The class that drives the structural-analysis application still passes bare numbers such as (short)1, (short)3 and (short)8 into its late-bound calls for view type, display attribute, projection, selection object type, load-case type and label type. The class already keeps named values that mirror the application's enumerations, and its own comments say the two must stay in step by hand. I want every call to use those named values instead, so each argument says what it means and there is one place to keep in step with the application. Behaviour must not change.

Today the class declares named short constants that mirror the application's enumerations. I_VT_STANDARD = 1 is one of them, and the RobotVw comment refers to I_VDA_STRUCTURE_BAR_NUMBERS and I_VP_3DXYZ. Yet the late-bound calls don't use them. RobotVw passes (short)1 to CreateView, (short)3 to ParamsDisplay.Set, and (short)3 to the Projection setter. The selection code passes (short)0, 1 and 2 to Selections.Get for nodes, bars and cases. The force lookup compares the load case's Type against (short)0, 1 and 2. The label methods pass (short)3 for a bar section and (short)8 for materials. The header comment admits this: the calls "pass the same numbers as literals, so the two must stay in step". That means the values live in two places, and a reader has to remember that 1 means bar in one call and standard view in another.

The fix is to replace each literal with the constant that names it. I_VT_STANDARD goes to CreateView, I_VDA_STRUCTURE_BAR_NUMBERS to ParamsDisplay, and I_VP_3DXYZ to Projection. I_OT_NODE, I_OT_BAR and I_OT_CASE go to the selections. I_CT_SIMPLE, I_CT_COMBINATION and I_CT_CODE_COMBINATION go to the Type checks. I_LT_BAR_SECTION, I_LT_MATERIAL and I_LT_BAR_MATERIAL go to the label calls. I could instead reference the application's own enumeration types directly. But the class is entirely late-bound through NewLateBinding, probably so it doesn't need a compile-time reference to the application's type library. Keeping the local mirror constants fits that design, and I'm only making them the single source that the calls read.

The main risk is type. The literals are explicitly (short), and the values are boxed into object arrays and handed to COM through late binding. The constant shown is declared as a short const, and I still need to check that every constant I use is also short, not int. If one were int, the boxed argument would change type. The COM call might coerce it or might fail, and the object comparison in ConditionalCompareObjectEqual would no longer compare short to short. I also need to confirm each constant's value matches the literal it replaces. The selection and case-type constants must be 0, 1 and 2 in the right order. The section label and the display attribute and projection must be 3. Both material label constants must be 8. I_LT_MATERIAL and I_LT_BAR_MATERIAL share that value and are used in different methods, so I should check that each method is given the name that fits it. The value is the same either way.

Some comments need updating. The class header and the RobotVw summary describe the values as "literals", and that will stop being true. So will the note beside the copyBack array that says the label type "is a literal, so only the name slot is copied back". That array marks the label type as not copied back. The reason still holds for a constant, since it isn't a variable that could be written to, so only the wording changes and the false/true flags stay as they are.

Nothing outside these calls needs to change. The method signatures, the copy-back arrays and the order of the calls all stay as they are. Whether a view is created at all still depends on the application being visible, and size, bar numbers and projection are still set only while a project is active.

A test should pin down the exact numbers: each named constant equals the literal it replaces, and its type is short. Where it is practical to capture the late-bound arguments, a check that CreateView, Selections.Get and the label calls receive boxed shorts with the same values as before would confirm behaviour hasn't changed.